The helper named GetPointIndices2 in the volcano, scatter and multi-scatter plot controls has a meaningless "2" suffix. It also sits next to GetPointIndices, which does something different. Readers confuse the two. The helpers should be renamed so their names say what they return, with no change in behaviour.

In the volcano control, GetPointIndices2 returns one entry per point row. Each entry holds the matched category index, or -1 when no selected category matches, and every entry is -1 when no rows are selected. Both colour-assigning handlers then use that value to pick a predefined palette colour and leave rows with negative entries alone. The scatter control's version works the same way, except the value is a shared group number. So the name should talk about groups, not indices, and GetPointGroups fits. I give the other per-point variant that name too, so the controls stay consistent.

The multi-scatter helper is different: it returns a jagged int[][] of point indices for each category. Giving it GetPointGroups would mislead, so it becomes GetPointIndicesPerCategory. Every call site needs updating, and so does the scatter comment that names the helper. The rename is purely mechanical, so a successful build and unchanged colouring behaviour are enough to check.